Across the SvgConverter code, every reference to the shared helpers and state goes through a class named Globals_Renamed. Examples are the log and ini services, the DOM services, the attribute and namespace constants, FileExist, GetResourceString, LocalizedDecimalNumber and the document version fields. The suffix is unclear and makes the code harder to read and search. The shared class should be called plainly Globals everywhere, including in the symbol-bitmap handling, the symbol base, the document version handling and the trace code. Behaviour must not change at all: same paths, same logged issues, same attributes written.

In this file, the image-saving and symbol code reaches shared state through Globals_Renamed in several places. When no image name is passed in, ProcessImage takes the workbook name from goLogAndIniServices.WorkBookName, and falls back to a timestamp from DateAndTime.Now if that is empty. When SvgFolderPath is set, it puts that folder in front of the saved file name. The SVG node code calls goDomServices.AddPbAttributeToElement with URI_XLINK to write the xlink:href. The loading path prefixes SvgFolderPath onto relative image paths and checks them with FileExist. If the file is missing, it logs under LOG_SECTION_MISSING_FILE through LogIssue.

Nothing here is broken. The need is naming: the holder of all this shared state should be called Globals, not Globals_Renamed. Only the class name changes. The members stay the same, and so do their order and the arguments passed to them.

I rename the class itself and update every call site in one pass, rather than keeping a Globals_Renamed shim that forwards to a new Globals. A shim would leave two names for the same state and invite drift. Before renaming, the project still needs a look for any existing type or namespace already called Globals, since a clash there would make these references ambiguous. Any VB-style module or attribute that depended on the old name also needs checking.

Other files change in the same way. The symbol base's CreateSvgNode and CreatePBSymbol error path touch the ATTRIB_ and URI_ constants and GetResourceString. The document version code writes giMajorSVGDocVersion and giMinorSVGDocVersion, reads App.ActiveDisplay and adds the PB: attributes. The trace code calls LocalizedDecimalNumber. Everything that references the old name has to move at the same time, or the build breaks. A project-wide search for Globals_Renamed should come back empty afterwards, and that includes strings or comments that mention it.

A test should pin down that behaviour is the same as before. Exporting a bitmap symbol with SvgFolderPath set and with it empty should produce the same file names and the same xlink:href value. Loading a display that refers to a missing image should still log one missing-file issue at "SymbolBitmap:CreatePBSymbol". Reading the document version should still update the global major and minor version fields. A clean build with no leftover references is the main check.